Loading a spirit picture, a battle scene bundle or any other sprite through the download component always asks the caller for a progress callback, even when nothing shows progress. New callers such as reward cards, the card carousel and helper list rows only want the finished sprite, and they should not have to pass a dummy null. The progress callback should be optional on these download calls, and existing callers should keep working unchanged.

Today DownloadMASprite, DownloadBattleSceneBundle and DownloadSprite each take a trailing UIEventListener.FloatDelegate listener with no default. DownloadSprite passes it straight into DownloadSpriteWorker on a coroutine, and the Facebook picture helper also forwards its listener into DownloadSprite. Every caller has to name a progress delegate. The new UI pieces, the reward card, the carousel and the helper rows, only set sprite2D in the result callback (the reward card also calls onInit), so they would have to write a trailing null each time.

The smallest fix is to give listener a default of null on those three public methods. It is already the last parameter, so adding the default needs no reordering. An overload without the listener would also work, but it would double the surface for no gain. Making result optional as well is out, because the whole point of these calls is the result. Old call sites pass the argument explicitly, so they still compile and behave the same. DownloadSpriteWorker, and whatever DownloadBattleSceneBundle does inside, probably already accept a null listener, because callers could pass null before. I still need to check that every progress call site guards with a null check, since a null delegate now becomes the normal case.

A test should call DownloadMASprite with a valid id and no listener. It should confirm the result fires with a sprite and that nothing throws while progress is reported. An id of zero or less should take the existing non-download branch, also with no listener.